Record reordering in the datagrid (move up, move down, drag and drop) can misbehave when the stored DisplayIndex values are strictly increasing but have gaps, such as 0, 5, 9. The pre-move order check passes these lists unchanged today. Any list whose indexes do not match their list positions (0 to Count - 1) should be renumbered before a move so positional moves stay consistent.

Right now ValidateRecordListOrder renumbers every row to its list position only when some DisplayIndex is null. Otherwise it compares each row with the next one and sets needUpdate only when an index is not less than its successor. A strictly increasing sequence with gaps, like 0, 5, 9, passes and stays as it is. Move and drag code that treats DisplayIndex as a position probably goes wrong on such gaps, so a check for duplicates and order alone is too weak. What I want is for every row's DisplayIndex to equal its position in DatagridRecordList.

The simplest fix is to change the else branch so it checks each row against its own position and flags an update when DisplayIndex differs from index. The loop bound then has to run to Count rather than Count - 1, because there is no longer an index + 1 access and the last row needs checking too. I keep the existing renumbering logic and the null branch unchanged. The summary and inline comment also need updating to describe the new rule. A test should show that 0, 5, 9 and 0, 3, 3 both become 0, 1, 2, that 0, 1, 2 is left alone, that a list of only nulls is renumbered, and that an empty list is untouched. A one-row list with index 3 should become 0, which the old pairwise check never looked at.